The race-to-currency mapping helpers still switch on the old elemental race names (COMMON, FIRE, ICE, THUNDER, DARK, GRASS) and the old PointType enum. The game's races are now WuLian, YingLuo, ChangQiang, LingWu, TianYan and FaXiang, and each race's point currency lives in CurrencyType. Converting a race to its point currency, or a point currency back to its race, should use the current race set and currency IDs. Otherwise the per-race point display and lookups break or return 0, and the code no longer matches the enums the rest of the project uses.

Two helpers map between races and points. One takes a race int and returns a currency id. The other takes a currency id and returns a race int. Both start from 0 and switch over six cases, and both are written against the elemental RaceType members and a PointType enum. Since the race enumeration is moving to the named races, those members probably no longer exist. The per-race points also now seem to be identified by CurrencyType entries such as WuLianPoint and YingLuoPoint, so PointType is the wrong source for the ids.

I'll keep the switch structure and the 0 fallback for unknown input, and swap each case for its counterpart in the same position. WuLian pairs with WuLianPoint, YingLuo with YingLuoPoint, ChangQiang with ChangQiangPoint, LingWu with LingWuPoint, TianYan with TianYanPoint, and FaXiang with FaXiangPoint. The two switches must stay exact inverses so a round trip returns the original value. I could have computed the id from an offset between the enums, but that depends on the numeric layouts lining up. Explicit cases survive reordering, and a missing member fails at compile time instead of giving a wrong id.

Other code uses the removed race names too. For example, a red-dot scan loops from RaceType.Fire to RaceType.Light and needs to iterate from RaceType.Begin to RaceType.End instead. I still need to check that Begin and End bracket exactly these six races, and that no callers still pass PointType values. A test should check, for each of the six races, that race to currency to race round-trips. It should also check that an out-of-range race or currency id still yields 0.